The tray dialog tests cannot reliably drive multi-page dialogs such as the setup wizard. A scripted button click can silently do nothing, or the test moves on before the click's handlers finish. Waiting for a dialog to close can return while its ShowDialog call is still unwinding. A test that fails leaves its dialogs open for the next one. Each test should start clean and see its clicks fully handled.

Today `Click` posts `button.PerformClick` to the STA thread and returns at once. `PerformClick` probably only raises the click when the button can be selected, so a wizard's Next button in an unusual state may be skipped with no error. I want one helper that raises `OnClick` through reflection on the UI thread, inside `Ui` so the caller waits for the handlers. `Click` keeps its fire-and-forget shape for clicks that open or end a modal dialog, but routes through the same path. `Closed` only checks `form.Visible`. A modal form probably goes invisible before `ShowDialog` returns, so I also wait on `form.Modal` being false.

The fixture's `Dispose` closes every form in `Application.OpenForms`, in list order and hidden ones too. I'm moving that into a shared helper that closes only visible forms, newest first, so a stacked modal is closed before its owner. Skipping hidden forms probably keeps it from closing the tray program's own hidden windows while a run is still going. `DialogTests` can then call it from its per-test `Dispose`, and the fixture's `Dispose` reuses it before `App.Terminate`. A test that walks the setup wizard page by page and then waits on `Closed` would pin this down.